The print-page handler names the logo's width variable `imageheight`, though its 75 is the width passed to DrawImage and the height comes from General.height. That misleads anyone adjusting the logo size. The byte-array-to-image helper also casts and converts values that are already the right types. Rename the variable and drop that noise, without changing what gets printed.

In the print handler, the page unit is millimetres and the logo is drawn at origin 0,0 with a size of 75 by General.height. The comment already says the logo is 75 mm wide and General.height mm tall. The local holding 75 is called `imageheight` even though it fills the width slot of DrawImage, so I am renaming it to `imagewidth`. I am keeping it as a local rather than inlining the literal, because a named width reads better beside `y`.

In ByteArrayToImage, the parameter is cast to byte[] into `x`, and its Length goes through Convert.ToInt32. Both are redundant if `b` is already a byte[], which the cast at the call site and the way `x.Length` is used probably mean, but I will check the signature before writing to `b` directly. Neither edit should change behaviour. A test, or a print preview, should confirm that the logo is still 75 by General.height mm and that the attachment bytes still decode to the same bitmap.